The example program has a "业务实体" (business entity) section header with nothing under it. It should show how to build a business entity over the customer data entity it just made and list the resulting business columns. That way readers see the business layer working end to end, not only the data layer.

The example walks through data entities and prints each data column through dcm.GetColumnInfo. Then it reaches an empty business-entity section and goes straight on to reading records. The BizEntityManager and BizDataManager on SQL Server now have real implementations where there were NotImplementedException stubs, so the example can use them. The plan has three steps. First, create a BizEntity named "客户管理" at the root by passing "" as parentID. Second, bind the data entity deID as the primary BizData, with IsPrimary set to true. Because BizDataManager.Insert returns the BizData with its ID filled in, I can pass bd.ID straight on to the columns.

Third, give each data column of deID a BizColumn. InCard is true only for non-system columns, and InList is always true. Then I read the columns back with BizColumnManager.GetAll(bd.ID) and print the entity name, the column name through dcm.Get, its card flag, and a fixed " 列表" label. This feeds in the columns we just made, so it stays in step with the data section. It also never trips CheckAdd's "数据列已在业务数据中" error, since each column is inserted once. The new BizEntityTests cover the manager rules. Here I only need output that a person can read.